This page's call to run stored procedure 1014305 for the A7300 purchase-receipt query no longer matches the shared client SQL helper. The helper now passes its result view and server-update dataset by reference rather than as outputs. The page needs to build and keep returning the same result view.

Right now the code declares dv and dsForServerUpdate without initializing them. It calls ClientExcuteSQL.ExecuteSP with out arguments, then copies the returned view into this.dv before updating the tree list through SetTreeListAndLabelStatus, using Invoke when needed. The ExecuteSP overload taking a DataTable and a procedure id probably now expects ref parameters, so the out call site breaks. That is likely a compile error rather than a runtime fault.

The minimal fix is to pass both variables by ref. C# requires a ref argument to be definitely assigned, so each needs an explicit null. I'll keep the local-then-assign pattern instead of passing this.dv directly. That leaves the invoke logic untouched and avoids ref-passing a field. Other callers of this overload probably need the same adjustment and still need a look. A test should confirm that a valid result view still reaches this.dv and that the tree list populates.